When an address contains a country name inside its lines, the parser still reports the default country with the "default" selection reason. Word searches also seem to look only at the end of each line. Embedded country detection should be kept and reported, and whole lines should be searched.

The line-scanning helper takes each Sentence and starts its word walk at s.Last. Since the walk advances from n until it is null, starting at the last word means most of each line is never offered to pred. A match can only land on trailing words. Starting from s.FirstWord lets every word longer than minLength be tested. I should confirm that the loop advances forward through the words, so that FirstWord really covers the whole sentence.

In the country selection block, a matching t sets m_foundCountry and marks the reason as EmbeddedCountry. The scan then carries on, and right after it the code unconditionally sets m_destinationCountry to m_defaultCountry and the reason to DefaultCountry, which throws away the match. I will break on the first match and apply the default only when t is null. That relies on t being null after a scan that finds nothing, so I need to check how the loop assigns t. Tests should pin down two cases. An address with an embedded country should keep EmbeddedCountry. An address with no country should get the default country and the DefaultCountry reason.